Conditional jump items are checked for their jump kind with several different enum names across the models: ConditionalJumpParams.BreakFrm here, JumpTypes.ItrJump and JumpItemTypes.Then elsewhere. The iterate/loop-back jump should be recognized consistently everywhere so that layout, connector wiring and edge-pin handling agree and the project builds against one definition.

In this sequence-processing code, the branch that handles the "if ($Cond1) IsEnd() else EndProg();" pattern tests dd.JumpType against ConditionalJumpItemModel.ConditionalJumpParams.BreakFrm. That branch deals with loop items, whose MlineBreak pin comes out of the start shape, either a or e. Other models compare the same property against JumpTypes.ItrJump or JumpItemTypes.Then. So one JumpType value is being matched against members of three different enums, and it is unclear whether those all still exist. The checks probably drifted apart as the type evolved. I am settling on JumpItemTypes.Iterate as the single meaning of "iterate jump", and this branch should compare against that value.

I am not adding an alias or a mapping helper. Every site should test the same enum member directly. The width and route calculation that used Then, the connector code that used ItrJump, and the ReconnectIterJump call sites all need the same switch. Any remaining reference to the old enum names still needs a search. A test should check that an Iterate jump at a sequence end takes this start-edge path, and that a non-Iterate jump does not.